Enum loops in several places iterate over `Enum.GetValues` as plain objects and then cast each value by hand. Other spots add throwaway temporaries and redundant casts. The ask is to tidy these up so the intent reads directly, with no change in behavior.

Right now `LocalHighscores` stores `Enum.GetValues(typeof(GameMode))` in an `Array`, loops over it as `object`, and casts each element into a separate `gm` variable. It then skips `GameMode.None` and reads `PlayerPrefs.GetInt(gm + "_survivalTime_" + 9, 0)` into the dictionary divided by 100. Typing the foreach variable as `GameMode` lets the compiler insert the cast. That removes the extra variable and the untyped array, and I keep the same `mode` name throughout. It also matches the same cleanup I'm doing in `ModeSelectCube`, which uses a double cast through `int`.

Behavior must stay identical. `None` is still skipped, the PlayerPrefs key string is unchanged because `mode.ToString()` yields the same name, and the values are still divided by `100d`. Iteration order is still the enum's order. A test should check that every non-None mode gets exactly one entry, that the entries equal the stored int over 100, and that `None` is absent. The related temporaries in the ghost-seed loading, the friend id parsing and the Playback jump cast get the same kind of inline cleanup.